Colours sent to the DirectX shaders as RawColor4 values (material specular and emissive colours, fill colours, palette steps, light colours) are converted by a helper whose name, gtatt.asgdw, says nothing about what it does. Anyone reading or maintaining the chart rendering code cannot tell what happens to these colours before they reach the shader. All of these call sites should use one clearly named colour-to-RawColor4 conversion in the rendering definitions area, with the same rendered colours as today, so that the conversion is readable and lives in one place.

In this file, colours sent to the current effect are converted by gtatt.asgdw before most CurrentEffectSetValue<RawColor4> calls. When lighting is set up, the specular colour of pc_mat goes through it. When a series is highlighted, the emissive colour of pc_mat goes through it for the selection colour. The two fill colours, fillColorL and fillColorO, in the later block also go through it. Other values are built directly as new RawColor4 literals: the all-ones white and the all-zero colour used when the series is not highlighted. These literals do not pass through any conversion and stay as they are.

The problem is readability and ownership, not behaviour. gtatt.asgdw is an opaque static on an unclear class, and the same call appears in many files: surface material setup, palette step upload, the light loops, and here. I want every colour-to-RawColor4 conversion to go through one named method, ToRawColor4 on ElvaRo.RenderingDefinitions.InternalExtensions.Extensions. The shader parameter names come from gtbbp.ljpln lookups, and I leave those untouched.

I could add a using directive and call it as an extension method, value.ToRawColor4(). But "Extensions" is a generic class name, and these files already mix several namespaces, so an unqualified call risks ambiguity or binding to the wrong overload. The fully qualified global:: static call mirrors the existing call shape exactly. That keeps the edit mechanical and the same in every file, including those that already write global::gtbbp. The method should be checked to confirm it accepts the same colour types that asgdw received here. These are probably ColorRD or a similar colour struct for m_specularColor, m_emissiveColor and the fill colours. Any overload difference would show up as a compile error or a silent implicit conversion, so I need to confirm neither happens.

The key requirement is identical output. ToRawColor4 must map each channel into the same place and use the same scaling as asgdw, including alpha. That matters in the palette code, where alpha is halved before conversion. Every remaining asgdw call across the project still needs to be found and switched, including the call sites in files not yet touched. Whether asgdw can then be removed depends on whether anything else still uses it. A test should convert a few known colours through both paths and assert equal RawColor4 components: opaque white, fully transparent, a half-alpha colour, and an asymmetric colour such that swapped channels would be detected. A rendering check of a highlighted series and a filled contour would confirm nothing visibly changes.